Two problems around the guest "play now" flow. First, after a player signs out and lands back on the Login screen, that screen starts a new play-now login by itself, so leaving the lobby never really leaves. Coming back to Login should wait for the player to press play now. Second, when a request from the game list fails because the server rejects its signature, the error dialog appears but the loading overlay stays up. The error should show with no loading overlay, and dismissing it should return the player to Login. The tests should cover both.

The `Enter` helper only acts when `HUDCanvas.Instance` is null. On first entry it opens Login and either clicks `btnPlayNow` or fills the seeded name and password. When the HUD already exists, meaning we are back at Login from the lobby, it clicks nothing, because the Login screen used to play now on its own. Once the screen stops doing that, the helper has to press play now itself. I'll restructure it so only a fresh, non-guest entry goes through the form. Every other case opens Login if there is no HUD and then clicks `btnPlayNow`. Keeping the two-level if with a guest branch would leave the returning case without a click.

In the sign-out test I want to pin down that nothing logs in again by itself. After reaching Login with an empty token and the avatar hidden, I'll run one more frame. Then I'll assert that `Server.Received` still holds exactly one request whose path starts with "user/login". Using the prefix also catches login-by-device, which is what an automatic play-now would send. One frame is probably enough to catch a start-up trigger, but it does not cover anything delayed.

For the signature failure, I'll add a case after the device-login check: leave, enter as guest, and in `before` set the user's `gameLoginCode` to a wrong value and switch `Server.Settings.SecretKey` under `Server.Gate`. The next signed request should then fail, probably the game-list call. The test should wait for the dialog text "Chữ ký không hợp lệ" and assert that no active object named with the `ModalLoading` prefix remains. Then it clicks `btnRight` and waits for the Login scene. On the game side, the branch that handles `svcResult.messages` has to call `ModalLoading.Hide()` before showing the message.